In this screen's constructor, the context menu items for doing an override, undoing an override, saving and opening the scratchpad are attached to handler names that the screen probably does not define. The screen does not build, or those four menu items do nothing. Each of the four should run the screen's own handler for that action, while reset, delete and help keep working as they do now.

The constructor builds the context menu from JALVOTIXFedContextMenu and then attaches a Click handler to each item by key. Reset screen, delete screen and help go to JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu and JALVOTIXHelp_ContextMenu. The override, undo-override, save-button and scratchpad items go to JALVOTIX-prefixed names as well. As far as I can tell, the screen's handlers for those four actions are the OLT-prefixed ones: OLTDoOveride_ContextMenu (with that spelling), OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu. The current names probably don't resolve. I still need to confirm that the OLT methods exist with the EventHandler signature in this class or one of its partial pieces.

The fix is to point those four subscriptions at the OLT handlers. I'm not adding JALVOTIX wrappers, because that would only create a second name for the same logic. I'm leaving the first three subscriptions alone because their handlers already match. Keys are looked up by string, so if a key were missing the line would throw a null reference at construction time. The keys themselves don't change, though. Other screens, such as ValvaTorGeneralInfo and ValvaTorSchII, use the same menu wiring, and their override, save and scratchpad lines still need a look for the same mismatch. A test should build the screen without errors and check that clicking each of the seven menu items calls the matching handler. In particular, the save and scratchpad items must reach the save and scratchpad logic.